The column-building helper in the CustomerServiceUtility partial class uses parameter names that fit neither the column specification it builds nor its callers. A flag named discretionToo ends up as the column's nullability, description is the column documentation, and descriptionHtml fills the example slot. Other partial files of the class already call it with different names, so the files do not agree with each other. The shared state behind it also has short, unclear names. I want consistent, descriptive names throughout, with every table keeping exactly the columns, sizes, nullability and documentation it has today.

Today AddColumn passes its arguments positionally into the ColumnSpecification constructor: maximumLength, precision, decimalPositions, discretionToo, defaultValue, columnLabelsString, conversion, reference, description and descriptionHtml. The constructor's slots mean maximum length, precision, scale, nullability, default, labels, conversion, reference, documentation and example. So discretionToo really decides nullability, decimalPositions is the scale, and descriptionHtml is the example. The names suggest something else and invite wrong calls. The messages-table file already calls AddColumn with scale, unkNullable, documentation, example and defaultExample. Those names do not match this signature, so the partial class is out of step with itself.

I am renaming the helper's parameters to match the constructor slots: maxLength, scale, nullable, documentation and example. The positional order into the constructor stays as it is, so every value keeps its slot. The other option would be to keep the old names here and change the callers to match them. That would lock in discretionToo and descriptionHtml, which are plainly wrong for what they carry. Naming the parameters after the constructor's meaning makes the call sites read correctly. The messages-table file then drops unkNullable and defaultExample for nullable and example.

The audit-column block keeps passing the caller's discretionToo value, now to nullable, and the origin columns keep passing origTooo. The values reaching the constructor do not change, so the audit and origin columns keep the nullability they have now. The id column keeps precision 15 and scale 0, and the unmapped-iuids column keeps its guid type. Only the argument names at these call sites change.

The opaque fields get names too: qp becomes PartyContractDataCache and qq becomes CacheLock01 in the double-checked lookup in GetPctIdForLicenseContractCode. The first read without the lock, the second read under the lock, and caching a null pct_id for unknown codes all stay as they are. In GetTableSpecificationsLatest, qk becomes customerServiceTableSpecifications, and the loader call becomes SetCustomerServiceDataContainerMetadataLatest. The null check that throws itgencsy238 "Table specification missing." stays, so callers still never get null. uy becomes FieldsWithPersonalDataOfOrganization, and the doc comment on AddColumn says so. The declarations of these fields and the loader method sit in other partial files. Those still need a look so that the renames land together and nothing keeps using an old name.

One part is more than a rename. The discretion-type fallback used to pass the dictionary value through DiscretionTypeAttribute.GetExplicitOrDefaultForColumn together with the column name. Now it uses the stored value directly. For the code to compile, FieldsWithPersonalDataOfOrganization must hold DiscretionType values, probably nullable ones, keyed by column name. I need to confirm that the stored values are already the final types. If the attribute helper was filling in a default from the column name, that default would quietly disappear. The rules stay the same: an explicit discretionType argument wins, a column name missing from the dictionary gives null, and a name present gives the mapped value.

A test should build the customer-service table specifications and compare each column's maximum length, precision, scale, nullability, default, documentation and example against the current output. It should cover the audit columns with discretionToo both true and false, the origin columns under origTooo, and a column whose documentation and example are both set. Another test should check the discretion type for a column in the personal-data dictionary, one outside it, and one with an explicit override. A last test should confirm that GetTableSpecificationsLatest still throws when no specifications load.